The irrigation program business rules no longer build against the domain model. The domain's irrigation basis types, program statuses and group statuses now use different member names, so the rules for status text, stop/wait/alarm checks and basis formatting point at names that no longer exist. Other business classes that call into these rules are broken the same way. I want these rules to compile against the current domain names and to behave exactly as before: the same status strings, the same stop, wait and alarm grouping, and the same MMSS/HHMM/PULSES choice at the same thresholds.

Today this class switches on and compares against old enum member names. Examples are IrrigationBasisTypes.Water and Pulses, ProgramStatuses values such as FlowAlarm_HighFlow, StopDuringACFail, WaitMeterFailed and IsWatering, and GroupStatuses.Stopped and WaitForRelease. The domain enums now use other names, so every one of these references fails to compile. The fix is a careful rename that keeps behaviour the same, not a redesign.

Most of the renames are simple to match: FlowAlarm_HighFlow becomes AlarmHighFlow, StopAcOverCurrent becomes StopACOverCurrent, the "...Failed" statuses become "...CommFail", IsWatering becomes Watering, and Stopped and WaitForRelease become Stop and WaitToRelease. Some need a judgement on meaning. I map FlowAlarm_UnOpen to AlarmNoFlow, FlowAlarm_UnOpenFert to AlarmNoFertFlow, StopUnOpenFert to StopFertNoFlow, StopTime to StopStopTime and StopMainFailed to StopMainValveCommFail. The dictionary keys they return, such as IrrigationProgramStatus_UnOpen and IrrigationProgramStatus_StopUnopenFert, stay as they are, so the user-visible text does not change. On the basis side, the member that used to be Water is now TimeInMinutes, and Pulses is now Quantity. The existing comments already treat the Water branch as a time duration, so TimeInMinutes fits. I update the doc comments so they name the new members.

The real risk is the logic that depends on enum order. GetIrrigationBasisText treats every basis at or below the threshold member as a time duration. IsStopStatus is a range from StopStopTime to StopACFail, and IsWaitstatus runs from WaitMeterCommFail to WaitACFail. I keep these as range comparisons, not explicit lists, because a list would change which values count if the domain enum contains members I don't know about. The range only stays correct if the renamed enums keep the same order and underlying values. I still need to check the domain declarations to confirm that StopStopTime and StopACFail are still the ends of the stop block, and WaitMeterCommFail and WaitACFail the ends of the wait block.

Some edge cases have to survive the rename unchanged. GetFieldIrrigationBasis returns MMSS below 14400 and HHMM at 14400 or more, for both TimeInMinutes and Time, and PULSES for every other basis. GetIrrigationBasis is different on purpose: Time always returns HHMM, only TimeInMinutes uses the 14400 threshold, Quantity returns PULSES, and a basis byte it does not recognise falls back to HHMM. The time formatting still casts to int, so 90.9 becomes 90. GetProgramStatus still falls back to the group status text for any status it does not list.

Other callers need the same treatment. The digital output and meter business classes pass GroupStatuses.Stopping, or a cast from TableTypes, into GetProgramStatus. They should now pass GroupStatuses.Stop. Their owner-type checks move to the IccEntityType names, and their StatusOK text now comes from SytarexDictionary. Any other callers should probably be checked for the old names as well.

Tests should pin down these points. The basis threshold at 14399 and 14400 for both time bases, and the PULSES result for other bases. The difference in how GetIrrigationBasis treats Time and unknown bytes. The first and last members of the stop range and the wait range, plus a value just outside each. IsAlarmStatus returning true for exactly the four flow alarms. A few GetProgramStatus mappings, such as a flow alarm's text appearing after a valve fault in DigitalOutputBL. Together these would catch a wrong rename or a change in enum order.